A free member who opens Join the Club, joins on the club's web site and then comes back to the app still sees the free-member view. The app should notice the new club role and show the club panel, so new members get what they paid for.

Today verifyUser re-checks the stored credentials with the service only when it is forced or the user is not yet verified, and its default is not to force. A free member who has already been verified therefore never asks the service again on the way back. Their role setting stays "F", and the club panel stays hidden. I want to make forcing the default so that every caller relying on it re-checks. The other route is to pass true only where the app returns from the join page. That means finding every return path, and any path I miss keeps the stale role. The cost is an extra service call each time a default caller runs. I still need to look at those callers and check none of them must avoid the call. Network or API failures are still swallowed, and settings change only on an OK, verified reply, so going offline keeps the last known role.

The test signs a free member in and confirms the "Other offers" link is missing. It then taps Join the Club and checks that the page opens. Next it changes the role to "C" in the store, standing in for a join on the web site, with an expiry date. Finally it navigates back to the app and asserts that the link now shows, that userRoleSetting is "C", and that the host logged no errors.